In the weather sync, the local variable holding the wrapped time-of-day correction is named `wanted`, but it is a step that gets added to `manager.timeOfDay`. The name should say what the value is, so the wrap-around arithmetic is easy to read and keep correct. Behaviour stays as it is.

Right now the method works out a per-second rate from `manager.dayLengthInMinutes`. It then computes the target time as `startingTimeOfDay + t * rate` minus one frame's worth of `rate * Time.deltaTime`, wrapped into 24 hours. The difference from the current `timeOfDay` is wrapped into [-12, 12) so the adjustment goes the short way round midnight. That difference is held in `wanted`, which reads like a target time rather than the delta it is. The comment's example of 23.5 to 0.5 giving +1 shows this is a step. I rename the variable to `step` and leave the expression exactly as it is.

Nothing else in this method has to change. Other files get similar naming cleanups with the same intent. A test, if one exists, should keep pinning down that a time of 23.5 with a target of 0.5 advances by +1 and not -23. It should also check that the resulting `timeOfDay` is unchanged by the rename.